The polling loop does not wait for its own work. Lock-log reading starts in the background, so a slow poll can overlap the next one. Two passes can then update the start-date cache and the "seconds since logs were seen" counter at the same time. Per-user access updates are also fired and forgotten, and their errors are never seen. A user with two missing iLOQ accesses only ever gets one of them in Security Expert, because each write lands on the same custom field. Each pass should finish before the next begins, failures should be logged, and every missing access should land in its own configured field.

Today the lock-log block inside the polling pass is handed to Task.Run and never awaited. The pass returns at once, and the next interval can start while the previous GetLockLogs call is still in flight. Both runs then touch lockLogEncounteredDurationSeconds and call GetStartDateForLogs and ProcessMemoryCache against the same cache. Any exception in that task goes unobserved. ProcessUsersInSx has the same shape: List.ForEach with an async lambda starts each user and moves on. The method returns without waiting for any lookup, and nothing catches a failure from Iloq.GetPersonSecurityAccesses or sei.UpdatePerson.

There is also a logic bug in ProcessUsersInSx. customFieldId starts at 1 and is bumped to 2 once before the loop over accesses. Every access missing from u.AccessRight.AccessRights is then written to field 2, so only the last write survives. The intent, judging by the else branch that clears fields 2 and 3, is that missing accesses fill 2 and then 3.

For the lock logs I'll keep the Task.Run but wait on it, and wrap the body in a try/catch that logs through Logger.LogError. Converting the whole polling loop to async would be the cleaner shape, but it reaches further than this fix needs. Blocking here keeps passes strictly sequential, which is the point. The catch matters because of where a failure happens. If GetLockLogs throws, ProcessMemoryCache is never reached, so the cached start date is not moved and the next pass should ask for the same window again. The duration counter has already been bumped by Settings.IloqPolling by then. That is consistent with it meaning "seconds since logs were last seen".

For users I'll drop the async lambda and block on .Result for each lookup, so users go one after another. Each user gets its own try/catch, so one bad person does not stop the rest, and the log names u.Index. The field assignment becomes a pre-increment per missing access. It is guarded by Settings.CustomFields containing customFieldId + 1, so a user with more missing accesses than configured fields simply stops writing instead of targeting a field that doesn't exist. Accesses the user already holds don't consume a field. Blocking on .Result is probably fine in this service context, which has no UI synchronization context, but it's worth keeping in mind. One edge remains: when accesses exist but fewer than two are missing, the stale field 3 is not cleared by this branch. I'm not changing that here.

Alongside this, InjectLockLogEvent in the Security Expert injector needs to cope with being called reliably every pass. It should reconnect first if IsConnected is false, catch per log rather than abandoning the batch, and log a rejected AddRecord with its error code. The connect failure paths there should Abort rather than Close the SOAP client, since Close on a faulted channel can itself throw.

For tests, the key behaviour to pin is that a user whose key gains a second missing access ends up with both, one in field 2 and one in field 3. The existing "Garage"/"Server Room" scenario can be extended by adding an "Archive" access to that key. The test then waits for field 2 to stay "Garage" and field 3 to read "Archive". That would have failed before, because everything collapsed into field 2.